Several simple getters in this class copy the member into a local variable named with a "_recursive" suffix and then return that local. The name suggests recursion that does not happen, which confuses anyone reading the code. The getters should return their fields directly so the class reads cleanly and matches the style of the other accessors. Behaviour must not change.

GetBeaAdvice, GetOidEmployee, GetOidUrlaubsAbgeltungen and the private GetValueTypeUserSearchForm each declare a local such as GetOidEmployee_recursive, assign the matching member to it, and return it. No other statement touches the local, so it only adds noise. The "_recursive" suffix is misleading, since none of these methods calls itself. Returning mBeaAdvice, mOidEmployee, mOidUrlaubsAbgeltungen and mTVValueTypeUserSearchForm directly gives the same result for strings and references alike. Null values pass through unchanged, and no copy is taken in either form.

I could rename the locals to something neutral, but a local that exists only to be returned has no purpose, so I drop it. Signatures and access levels stay as they are, so no callers need to change. The same naming pattern probably appears in other getters elsewhere in the project, and I want to tidy those the same way. A test needs little more than a check that each getter returns exactly what was set or stored, for example that SetOidEmployee followed by GetOidEmployee round-trips the value, and the same for GetOidUrlaubsAbgeltungen wherever a setter exists.